In the example scenes, the account-creation and character-creation screens sometimes end up without a reference to the create button's label text. This happens when that label is inactive at the moment the UI is wired up. The managers then cannot update the label during creation. Both screens should always get the label reference.

Right now the setup code builds the account screen and assigns `_createButtonText` on `accountManager` by calling `create.GetComponentInChildren<TextMeshProUGUI>()`. That overload skips inactive GameObjects. If the button's text child is built inactive, or is hidden at the time this runs, the field silently gets null. The manager probably toggles that text against `_loadingUI`, so a null reference would surface later, when the user presses Create, and not during setup. I could instead look the child up by name or keep a reference from wherever the button is created. Passing `includeInactive: true` is the smallest change, though, and it leaves the button construction alone.

The character-creation setup assigns the same field on `creationManager` with the same call, so it needs the same fix. A test should build each screen with the label inactive and check that `_createButtonText` is non-null and is the button's own text. If the button has more than one TextMeshProUGUI child, the first one found would be chosen, which is worth checking.